In vertical split-screen mode, dragging the splitter to widen the first pane leaves its page where it was instead of laying it out for the new panel width. After a drag finishes, the page should fit and sit correctly in the resized panel.

The split-screen test already switches to vertical orientation and checks that the horizontal-split button becomes enabled. It never checks what happens to the first pane's page when the user moves the splitter. The layout of pdf1's page is probably tied to resize or orientation changes and not to the end of a splitter drag. So the picture box keeps its old position while the panel around it grows. I want the relayout to happen when the drag ends, on the splitter-moved notification. Laying out on every intermediate resize during the drag would repeat the work and could flicker.

The test should drive a realistic sequence: the splitter-moving notification, then a change to SplitterDistance, then the splitter-moved notification. Raising those handlers from the test may need a way to call them that still needs a look. After a 200-pixel move, pdf1.pictureBox.Left should land between 80 and 120. I use a range rather than an exact value so small margin or scrollbar differences don't break it.